This add-on management controller does not build right now. It imports the motion control parts library namespace, which this assembly does not yet provide. Its bare exception catches may also resolve ambiguously. It needs to compile cleanly and keep its current error handling.

The file imports Mileria.GXW3.Controller.Library.Managed.MotionControlPartsLibrary. Nothing in the read, install and verify paths appears to need it. The storage interface notes that the motion control parts members only join once those library types are written, so the import probably just breaks the build for now. I will drop it rather than add a placeholder namespace. Each operation wraps its work in try/catch. A bare catch (Exception) sets iRet to -1, and in the first method that result also makes the finally block show the diagnostics message. With AddonInstallerLibrary and the other GXW3 namespaces imported, the short name Exception is probably ambiguous or could bind to the wrong type.

So I will write System.Exception in all three catches. That is better than an alias or removing another using, because it pins the type where it is used. The new converter already follows this style. Behaviour stays the same: any exception still turns into -1. A test should check that the assembly compiles. It should also check that an exception thrown inside an operation still returns -1, and that the diagnostics message still appears in the first method. Other files in this folder probably need the same treatment.